During replay playback the camera sometimes stops advancing and stays on one marker for the rest of the replay. This happens especially after a large time step that passes several marker start times at once. Every marker should still be reached in order, even if late. A marker whose preset camera cannot be found should not break playback.

Right now `ExecuteReplay` saves `m_Time` as `last_time`, adds `delta_time`, and moves to the next marker only if `last_time` is below that marker's `m_StartTime` and `m_Time` is at or above it. It also moves at most one marker per call. If one step passes two start times, the first marker switches, but on the next call `last_time` is already past the second marker's start. The crossing test never fires again, so the camera sticks. The fix is to test only `m_Time >= m_StartTime`. That keeps the one-marker-per-call limit: the camera lags but catches up over later frames and skips no marker. Removing the limit would drop that guarantee. `last_time` is then unused, and the comment needs rewording to match.

Catching up also means later markers are applied more often, and `GetPresetCamera` can probably return null. I return early on null so the marker is skipped instead of failing. A test should give one delta that spans several markers, then check that each later call advances exactly one index until the last marker. It should also check that a marker with no preset camera does not throw.